Company validation currently reports missing data only as general argument errors. Because of that, a form cannot tell which field is wrong: the name, the NIP or the address. Each failure should name the property it concerns, so the UI can flag that field next to the message.

Right now ValidateCompany in FCompany collects a plain ArgumentException in the CResult for each problem: an empty Name, an empty NIP, or a MainPostOfficeAddress that is missing or has a blank Place or PostCode. The Polish messages are fine. The trouble is that nothing in the result carries the field, so a caller could only tell the three apart by matching message text. I'll switch these to ObjectValidationException, which takes a property name plus the message. It derives from ArgumentException, so callers that catch or filter on ArgumentException probably keep working. The names I use are "Name", "NIP" and "Address". The address check folds three conditions into a single "Address" entry, and that seems right for a form showing one address field.

The null-company case stays an ArgumentNullException, because it is a caller error, not a field error. The message texts stay the same. Whatever consumes the results should probably now read PropertyName, and that still needs a look. A test should give a company with several gaps and check that each exception's PropertyName matches.